When a participation has no supplement amount and the maximum-supplement flag is on, a supplement-amount entry wipes out the amounts. A term change sends such an entry, and afterwards the policy's base amount and supplement both end up at 0. The base is lost.

The entry should instead keep the current base, and the supplement should stay at base times the rate. That is already what turning the flag on does. The test for a participation without a supplement should cover this case alongside the existing total-amount cases.

CalculerMontants works out base, supplement and total from the field named in NomChamps. In the maximum-flag branch it handles the flag itself (IndicateurMontantAssuranceSupplementaireMax): base comes from montantDeBase, and supplement is the floor of base times the rate. A MontantAssuranceSupplementaire entry has no case there. It falls through and leaves the response at its zero defaults, and AffecterValeursMontants writes those to the policy. The doc comment even records this for a supplement entry under the maximum flag. A term change sends exactly that entry, so it zeroes the base.

I considered honouring the entered supplement value. Under the maximum flag, though, the supplement is defined as base times rate and cannot be moved off it. So I'll route MontantAssuranceSupplementaire to the same case as the flag, which keeps the current base and recomputes the supplement. I'll also drop the doc sentence about this case being zeroed. Other unhandled fields still fall to zeros, and that remains described.

For the test, I'll turn the existing theory into one that takes the flag, the field, the value and the expected base. The two existing total-amount rows, with flag false and null at value 120000, still expect a base of 120000. The new row uses flag true, a supplement entry of 5000, and a starting Amount of 100000. It should leave transaction.Amount at 100000, ignoring the 5000. At a rate of 0 the supplement stays 0 in every row, which the shared assertion on MontantSupplement checks. I'll rename the test, since it no longer only covers a total being split.